Installing ESI device lists only lets the caller say yes or no to one flag, passed as a bare `false`. Description files now need a richer locked or unlocked status. The file manager's ESI install should request the not-locked status explicitly, so its intent is clear and matches the new installation API.

Right now the file manager calls DiaReader.InstallEsiDeviceList with the file path, external file paths, vendor type, group types and device type list, plus a trailing bare `false`. That boolean probably meant "not locked". Other files are moving that parameter to a DescriptionFileStatus in SolsaVel.Define.Project, so this call site has to pass DescriptionFileStatus.NotLocked instead of the literal. I'm using the fully qualified name rather than another using directive. The enum type is named DescriptionFileStatus and lives under SolsaVel.Define.Project, so a namespace import could well collide with a similarly named type in the interface namespaces this file already imports.

The same worry applies to IDevice. The file imports both SolsaVel.Common.Interface.DescriptionFile and its ESI sub-namespace, and the wider change probably adds another IDevice. A using alias pinning IDevice to the DescriptionFile one removes the ambiguity. Other InstallEsiDeviceList callers still need a look to make sure none keep passing a boolean. A test should check that this install path records the installed files as NotLocked.